When ACM is configured, a customer who tracks cylinders by serial number gets their order lines treated as ACM-tracked. That customer's delivered order should keep its plain line. ACM tracking should apply only to customers set to advanced cylinder tracking, so serial-number customers are no longer pulled into the ACM flow.

Right now, as each order line loads, IsCylinderAcmTracked is set true when three things hold: ACM is configured, CurrentCustomer.Instance.CylinderTrackingMethod is SerialNumber, and the line has IsTagIdRequired. That is the wrong tracking method. Serial-number tracking and ACM are different modes. An ACM-configured server can also serve customers who only track by serial number, and their tag-required lines get flagged as ACM. The fix is to compare against CylinderTrackingMethod.AdvancedCylinderTracking. Both the ACM-configured check and the IsTagIdRequired check stay as they are, and the flag is still recomputed for every line in both modes. I'll update the comment above it to match.

Where the code later reads IsCylinderAcmTracked, it probably behaves correctly once the flag is right, but that still needs a look. A test should check that on an ACM server a serial-number customer's order, delivered from open orders, keeps its plain line.